When a frame run during a scripted tap or drag throws, for example because a game object errors while the touch is down, the touch is never ended. The next command's frames then see a stuck finger, and later failures become confusing. The tap and drag helpers should always release their touch, even when the frame throws.

In Host, Touch begins a touch with TouchManager.BeginTouch and then runs either EngineLoop.Run(seconds) or a single EngineLoop.Frame(). Only after that does it call TouchManager.EndTouch. The drag helper works the same way: it begins a touch, runs a frame, moves the touch in five lerped steps with a frame after each, and then ends it. If anything inside those frames throws, EndTouch is skipped and the touch stays open in TouchManager. I want the end of the touch guaranteed, so I'll wrap the frame-running part of each helper in try/finally, with EndTouch in the finally.

The trailing EngineLoop.Frame() stays outside the finally. On the normal path it still runs a frame after release. On the exception path it is skipped, so the error propagates at once. A test should make a frame throw during a tap (a supporter tapped in the frame it is made is a likely case), then check that the error surfaces and no touch is left open. The tap output should also not contain "E:".